Sharing a document by email from the Android app is unreliable. The code that copies a file for external use writes it to a path built only from the Downloads folder name, so it lands relative to the process working directory, not in a real storage folder. The email attachment is also passed as a raw file URI on every Android version, which newer versions reject. Attaching and opening documents should work on Nougat and later without relaxing app-wide checks.

The copy step reads the source bytes and then writes them to `Path.Combine(Android.OS.Environment.DirectoryDownloads, file.Name)`. `DirectoryDownloads` is only the string constant for the folder name, so the result is a relative path under the working directory rather than a usable location. I'll root it at `GetExternalFilesDir(DirectoryDownloads).AbsolutePath` on the application context. That is an app-specific folder on external storage, and it is an absolute path. The email path has a second problem. It always calls `Uri.FromFile`, and to keep Nougat and later from throwing on that, it installs a blank `StrictMode` VM policy just before `StartActivity`. That swaps out the process-wide policy to get around a single call, which is a poor trade.

The comment in the email code already contrasts this with `OpenFile`. I'll follow it: use `Uri.FromFile` below `BuildVersionCodes.N`, and `FileProvider.GetUriForFile` with the "com.dordetro.docunet.provider" authority from N on. With that in place, the `StrictMode` lines can go. I still need to check two things. The manifest provider must declare that authority, and its paths resource must cover the external files Downloads directory. The receiving mail app probably also needs read permission on the URI, so the intent flags need a look. Two `SetFlags` calls leave only `NewTask` set, and no grant-read flag is visible. `GetExternalFilesDir` can return null when external storage is unavailable, so that case wants handling. For testing, I'll confirm the written path is absolute and under the external files Downloads directory. I'll also check that on API 24+ the attached URI has a content scheme with the provider authority, and that below 24 it stays a file URI.